The test and example code that builds geodatabase schemas is full of redundant interface casts. Examples are casting an IFieldEdit to IField before AddField, or a geometry definition to IGeometryDef before assigning GeometryDef_2. This noise makes the setup harder to read. It should read cleanly without changing behaviour.

Right now the soundings setup builds an OBJECTID field and a SHAPE field as IFieldEdit. It passes each to fields.AddField through an explicit (IField) cast, and assigns shape.GeometryDef_2 through an (IGeometryDef) cast on an IGeometryDefEdit. These casts are upcasts. The edit interfaces probably derive from the read interfaces they are cast to, so they add nothing and only obscure the schema being built. I drop them here and in the sibling fixtures that use the same pattern.

I keep the (IFields)fields cast passed to CreateFeatureClass, because it is outside this cleanup. Whether it is redundant too still needs a look. I also leave downcasts such as (IFeatureWorkspace)ws alone, since those are real interface queries. The risk is only at compile time: if an interface did not derive as assumed, the build would fail. Nothing changes at runtime, so no new test is needed. The existing fixture tests, which create Soundings and read the depths back, should keep passing unchanged.